The program-output test checks which device assemblies load under Mono and which are only reported as errors. It does not check that each loaded device's UI assembly (device assembly name + ".UI") is deployed beside it. The main window needs that assembly to build the family's main view by reflection, so a missing one breaks the device's views with nothing to show why. The test also needs to tolerate the load errors those UI assemblies produce.

Right now the test asserts that GT Panel (Granat2) is absent from a plain `LoadDevices` call, because it needs an `IRequestService`. It also asserts that the distinct file names in `system.Errors` are exactly the five device DLLs: GtLink, Lun11, Lun11M, Lun19 and Lun23. Nothing checks that the UI assemblies are actually deployed. Their templates are created by reflection, and the main window looks in an assembly named after the device's own plus ".UI". So I want a check over every loaded device that `Path.Combine(ProgramOutput.Devices, assemblyName + ".UI.dll")` exists, reporting the device type name when it fails.

Once those DLLs sit in the devices folder, the loader probably also scans them. Their views are WPF types, so under Mono they would land in `system.Errors`, and the exact-list assertion would fail for reasons that are fine. I won't add each UI file name to the expected list, because that ties the test to every family's UI assembly. Instead I filter out names ending in ".UI.dll" before taking the distinct, ordered list, so the test still pins the five non-UI failures. The comment above the assertion should also say why the UI assemblies are reported.